In the parameter editor for the "TM5 analog outputs" module, changing "Channel 0 type" to "-10..10 V" is meant to let a rule update "Output configuration" to 256. The grid row and the stored parameter should both show that value right away, and a regression test should hold this in place.

The behaviour this pins down: after one cell edit, the rule writes a new value into a different parameter, and the grid row for that parameter is redrawn with it. If only the stored parameter changes, the row the user is looking at shows an outdated "Output configuration" value, which is misleading in an editor where rules couple parameters. I'm not changing production code here, so I need to check in the editor that a rule-triggered change actually refreshes other rows and not only the edited one.

The test opens the sample project, shows "TM5 analog outputs" instance 1, and edits column 2 of the "Channel 0 type" row through TreeTableView.EditCell. It asserts that the edit is accepted. It then asserts that the "Output configuration" cell reads "256" and that parameter 50659328 in the project also holds "256". Checking both catches a row that fails to refresh while the model is correct, and a model that fails to update while the display is correct. I use the existing Cell and EditorHost helpers so this matches the neighbouring tests.